The byte-order helpers in Devart.Common store each decoded value in a temporary variable only to return it on the next line. This is needless clutter that obscures what are meant to be one-expression conversions. Tidy ReadUInt32LittleEndian and ReadUInt32BigEndian so each returns its value directly, with identical results for every input.

ReadUInt32LittleEndian assembles four bytes starting at inOffset, with the byte at inOffset least significant. ReadUInt32BigEndian does the reverse, with that byte most significant. Each method puts the combined value into a local `result` and then returns it. The local does no work. I'll return the expression directly and keep the existing comments that give the 01 02 03 04 examples. I'll also drop the trailing whitespace on those lines. I'm deliberately not touching the expressions themselves. The big-endian one has an unusual cast placement: it shifts as int, casts to uint, then ORs the last byte. Rewriting it is tempting, but it risks a subtle change in behaviour, and that would be outside a pure cleanup. The Write counterparts stay as they are.

Behaviour has to stay byte-for-byte identical. That includes the case where the top byte is 0x80 or above in the big-endian read, which passes through an int shift before the cast. An out-of-range inOffset should still raise the same index exception. A test should pin down both example values from the comments, plus an all-0xFF block read both ways, which should give 0xFFFFFFFF.